Several troop-selection screens check a unit's uid against collections named with unreadable identifiers such as ࡀ, mus and ࡽ. These names make the "exploring" and "in use" checks hard to read and review. The collections should have descriptive names, and behaviour must stay exactly the same.

In this selection view, each troop is checked at most twice. It is tested against ࡀ, and a match sets DispLayer_ to 1, sets SELECT_ERROR.EXPLORING and shows the "探索中" label. If that does not match, it is then tested against mus, and a match marks it SELECT_ERROR.USED. The comments say ࡀ holds uids out exploring and mus holds uids in use at the base, but the names themselves don't say so. I'll rename ࡀ to exploringUids and mus to usedWallUids. The other screens share the same fields and also use ࡽ, which I'll rename to usedUids. A rename is safer than restructuring the shared check into a helper, because the screens differ. Some test the wall-use list first, and one only adds a framed label without blocking selection.

I have to rename the declarations and every place they are assigned, including the files not yet touched, and then make sure the project compiles with no stray old names left. The order of the if/else-if checks and the labels and reasons they set must not change. A test should confirm that an exploring troop still gets EXPLORING, a wall-used troop gets USED, and a troop in both lists takes the first branch on each screen.